The body-handling code has accumulated redundant and misleading bits. A branch in the spawn-body decision does nothing. A reflection write to `LifetimeSeconds` goes through a pointless temporary. A rigidbody's `angularDrag` is set twice, so the first value never takes effect. `TickKick` carries the same `LateUpdate` patch attribute three times. A comment points at a hard-coded line number that no longer matches anything. I want these tidied so the code reads honestly and behaves exactly as it does today, with `angularDrag` still ending at 3.8. Muddled code like this makes later tuning error-prone.

In the spawn-body decision, `WasSinking` forces `spawnBody` off and `swimming` forces it on. A third branch sets `spawnBody = true` only when `!LastDeathAllowsGore && spawnBody` holds, so it only fires when the flag is already true. It can never change the result. It just suggests gore permission feeds into this decision when it doesn't. I'll drop it. A test should go through every combination of `WasSinking`, `swimming`, `LastDeathAllowsGore` and the incoming `spawnBody`, and confirm the outcome matches the current logic.

In the gib-outcome handler, the code copies `outcome` into `box`, calls `f.SetValue(box, 99999f)`, and then assigns `box` back to `outcome`. Both variables are object references, so a boxed value type is already the same box the ref holds. `SetValue` mutates it in place, and the reassignment writes back the identical reference. Calling `f.SetValue(outcome, 99999f)` directly does the same thing. I'll reword the comment so it no longer implies the write-back matters. The null check on `f` stays. A test should check that `LifetimeSeconds` reads 99999 afterwards for both a class outcome and a boxed struct outcome.

In the ragdoll setup, `rb.angularDrag` is set to 2.5 and then straight away to 3.8. Only 3.8 ever takes effect, so I'll keep that one value and the runtime physics stay the same. The other rigidbody settings stay as they are. A quick check that angular drag ends up at 3.8 covers it.

`TickKick` carries two bare `[HarmonyPatch(typeof(PlayerControllerB), "LateUpdate")]` attributes above a third one that also marks it `HarmonyPostfix`. At best the repetition is noise. Depending on how Harmony merges repeated attributes, it might register the postfix more than once. That would run the kick tick several times a frame and break the dt-based integration, so it's worth confirming. Keeping only the combined attribute leaves one unambiguous declaration. I'd like a test or log check showing the postfix body runs exactly once per local-player `LateUpdate`. Last, the comment on the `dt` floor refers to "the division at 727". That line number is stale and will only drift further, so I'll change it to "the division below". The `Mathf.Max(Time.deltaTime, 0.001f)` floor itself is unchanged.